Printing in the TR30Viewer form leaks GDI Graphics objects. They are created while sizing the print preview, while rendering each printed page and while resizing the captured bitmap, and none of them is released. Repeated printing can pile up GDI handles until drawing fails. Every Graphics object should be released as soon as it is no longer needed.

Three spots create a Graphics and never dispose it. In the page-fit calculation, CreateGraphics() is called and its result is thrown away. It is probably left over from an earlier DPI query, and it does nothing except leak a handle. In the print-page handler, a local g is used only to read DpiX and DpiY to compute page_w and page_h. In ResizeImage, a Graphics from Graphics.FromImage(large_img) draws the scaled image and is then dropped while the bitmap is returned. Each of these holds a GDI handle until the finalizer runs, which is nondeterministic and can exhaust handles on repeated prints.

The smallest fix is to call Dispose() at the point of last use. For the stray CreateGraphics() call, that means disposing it right away. I'm not deleting that call outright because I'm not sure nothing depends on its side effect of creating the handle. using blocks would survive exceptions better. However, explicit Dispose keeps each edit tiny and matches the existing manual large_img.Dispose() style. In ResizeImage the Graphics must be disposed before return, but large_img must not be, because the caller draws it and disposes it. A useful test would print repeatedly and check that the GDI handle count stays flat.